When an order is retried and the gateway says it has no record of the old order number, the order should get a fresh number and be placed again. This works for the "No matching payment" text, but PayPal's NOTPRESENT answer (NoPayment) leaves the order stuck instead of being re-placed.

Today the Select Case on the gateway's SummaryCode treats only PaymentError as a possible "gateway doesn't know this order" case. Inside it, the order is renumbered with GenerateOrderNumber, IsPaid is set to False, and the caller places a fresh order, but only when res.Text contains "No matching payment", checked case-insensitively. PayPal reports the same situation as NOTPRESENT, which probably maps to SummaryCodeStatus.NoPayment. That value never reaches this branch, so the reset never happens.

I don't want to copy the renumbering block into a second Case. Instead I'll add NoPayment to the existing Case and let the inner If accept either condition. NoPayment counts on its own, without any text, because PayPal's wording won't match the string. A PaymentError without that text still falls through as it does today. A test should check three things: a NoPayment response with empty or Nothing Text yields a new order number and IsPaid False, PaymentError with "No matching payment" behaves as before, and PaymentError with other text does not renumber.